Updating an employee record fails outright when the Domicile or RFID value is missing (null) instead of just empty text. These fields are optional for many employees, so the update should still succeed and store empty values rather than throw an error.

The update statement is built by string concatenation. For EMP_DOMICILE and EMP_RFID_NO, the code calls Replace("'", "''") directly on _data.Domicile and _data.RFID. When either property is null, that call throws before the SQL is ever run, so the whole employee update is lost. The quote doubling itself is still needed, because names and addresses can contain apostrophes.

Rather than adding inline null checks at each call site, I route both values through one helper, EscapeSqlLiteral. It should treat null as an empty string and otherwise double single quotes exactly as before. That keeps the statement shape unchanged and gives other string columns one place to reuse. EMP_BANK_ACCOUNT still calls Replace directly on BankAccountNo, so it probably has the same exposure and needs a separate look. Tests should cover a null Domicile, a null RFID, and a value containing an apostrophe, which must still come out doubled.